The mission screen's code uses vague, throwaway local names. `comp` holds the mission button. In the save routine, `list`, `obj`, `newP` and `newP2` hold the objectives and their save records, and `newP2` is reused for two unrelated branches. This makes the code that turns the objective list into saved passenger, rescue and drop records harder to read and review than it needs to be. Please give these locals descriptive names. The behaviour must stay exactly the same: the same save records, in the same order, stored in the same place, and the same button setup and event wiring.

The screen builds its vertical list by creating an item for each objective. It fetches the item's `FreeFlightMissionButton` into a local called `comp`, calls `SetUp` with the list and index, and hooks `EventAcceptedMission` to `MissionSelected`. Further down, the method that runs before `App.GotoAirplaneSelect` loops over `_objectivesList` with a loop variable `obj`. For each passengers, rescue or drop objective it creates a `PassengersObjectiveSave`, named `newP` in the passengers branch and `newP2` in the rescue and drop branches. It fills the record through `CreateP`, `CreateR` or `CreateD` and adds it to a list called `list`, which it then assigns to `App.SavedObjectives`. Nothing here is broken. The names just say almost nothing, and `newP2` even suggests a second passengers record when it is really a rescue or drop save.

My plan is a rename only. `comp` becomes `button`, `list` becomes `saves`, `obj` becomes `objective`, and each branch's record becomes `save`. Each branch is its own block, so declaring `save` three times does not clash. I considered deeper cleanups that the code invites. One is replacing the repeated casts with pattern matching or a single cast per branch. Another is moving the save-building into the objective types themselves. I'm leaving both out, because they change structure and risk behaviour, and the request is only about readability of names. The cast expressions stay as they are, just with the new variable name.

The main edge case is renaming consistently. Every cast, `MissionSpot.SpotName` access and `Add` call must refer to the renamed variable. Otherwise the code won't compile, or it would quietly refer to the wrong thing if a similarly named member existed. I also need to check that no field or property called `saves`, `button`, `objective` or `save` exists on this class or `UIScreen`, since a local would shadow it. That still needs a look. The early-return path before the loop is untouched, and since these are all locals, nothing else should need to change.

Behaviour should be identical, so a test only has to pin that down. Given a mixed `_objectivesList` of passengers, rescue and drop objectives, `App.SavedObjectives` should end up with one record per supported objective, in list order, built by the matching `Create` call. Clicking a listed button should still reach `MissionSelected`.